The Windows live voice transport has fallen out of step with the shared live-voice wire helpers and exception type, and it no longer builds against them. It still passes a terminal flag when a Grok session or GPT lease is missing. It asks the GPT session-update builder to turn barge-in on through an argument. It names the PCM chunk size in a way the chunking helper no longer accepts. The transport should match the current shared contract and behave as before: missing credentials fail for good, GPT keeps barge-in, and audio still goes out in 4800-byte chunks.

Right now, when the engine is GrokLive and no grokSession is given, or the engine is GPT and no gptLease is given, the transport throws LiveVoiceException with `terminal: true`. After the socket setup it sends one first control message. For GPT that message comes from `LiveVoiceWire.SessionUpdate(voice, instructions, bargeIn: true)`. Audio sends break the PCM into pieces through `LiveVoiceWire.ChunkPcm(..., maxBytes: 4800)`. The shared helpers have changed their signatures, probably in the other files that change with this one. The exception now takes a `fatal` named argument. SessionUpdate no longer has a bargeIn parameter because the GPT frame always carries barge-in. The chunk size argument is now called `chunkBytes`. These named arguments no longer compile.

The fix is to follow the new names and leave the behaviour alone. I switch the two throws to `fatal: true` and keep the messages. I drop `bargeIn: true` and rely on the builder to include barge-in, and I update the comment to say so. I pass 4800 as `chunkBytes`. I could add back a compatibility overload in the shared code, but that would keep two spellings of the same idea alive, so changing the call sites is cleaner. I still need to check two things. First, whether `maxBytes` meant an upper bound while `chunkBytes` means a fixed size, and what happens to a short final piece. Second, whether any other callers still use `terminal` or `bargeIn`.

Tests should pin down three things. The GPT first message must still have barge-in turned on. A missing session or lease must raise an exception marked fatal. A PCM buffer longer than 4800 bytes must go out in order as several append messages, with any leftover bytes in the last chunk. An empty buffer must still send nothing.